The setup tool's connection check misses two known server messages. When the driver reports a failed login, it wraps the server's "Access denied" or "Unknown database" text after "failed with message: ". The raw error still goes to the log, but the hints never show. A wrong ID or password gets no Japanese hint and no dialog. A schema that does not exist yet is not reported as the expected "新しいスキーマーです Good!!" note. Both cases should be recognized again, wrapped or not.

In the connection-check catch block, the raw exception message goes to txtbrLogView first. Then two regexes anchored with "^" look for "Access denied" and "Unknown database" at the very start of the message. A server message that comes during the login is wrapped by the driver after "failed with message: ". So the anchored patterns never match it, and neither the password hint with its MsgBox nor the new-schema note appears. I could strip a prefix or check InnerException instead. But the wrapping text is the known signal, so I will widen each pattern to "(^|message: )", which still matches an unwrapped message. This keeps other text that merely contains the phrase somewhere in the middle from triggering a hint. The third known message start is not part of this need and I am leaving it as is. I also need to update the comment to explain the wrapping.

A test should build the form and set textbSettingSchema to a fresh schema name that does not exist. It should call subDbConChk and assert that the log contains "新しいスキーマーです Good!!". Checking the wrong-password path the same way would probably need a bad-credentials setup and a way around the MsgBox, so that still needs a look.